The root scene has no shop. The menu has no way to open it, the purchase modals do not exist, and membership products are tucked into a private catalogue that only MembershipManager holds. Players need to browse and buy coins, chests, powerups and memberships, starting from the main menu. Memberships must be shown and sold from the same catalogue as everything else, so that prices and purchases agree wherever they appear.

In the root scene builder, MembershipManager currently gets its own ScriptableObject ShopItemListData. Its shopItemList is filled from MembershipItems() and its powerupList is left empty. Nothing else in the scene knows these items exist, and there is no ShopManager on the persistent managers object. Once a real shop arrives with its own catalogue, that separate list would become a second source of truth for membership prices and store codes.

My plan is to build the ShopManager on the managers object with a BuildShopManager helper in the new shop file. It takes the reward list, because the powerup items are derived from the powerup rewards, and it takes MembershipItems(). MembershipManager is then added after it and simply points its shopItemData at the ShopManager's. Order matters here: the shop has to be built before MembershipManager is added, or GetComponent would return null. I also append the shop's modal groups to modalManager.modalGroupList next to the reward modals, so the purchase and failure modals sit under the persistent Modals object. In the main menu I add a MembershipBadge with an Image and a child Button wired to badge.LoadShop, which gives the menu an entry point into the shop.

Tests should pin down that Menu/MembershipBadge/Button opens gs_shop over the current scene. They should also check that closing the shop or pressing back unloads it and saves. Coin powerup purchases should cost the unit price times the quantity, and having too few coins should raise the failure modal.